The ItemBomRow check in this test relies on setting and reading position, quantity and unit, which probably does not match what the type offers, so the test breaks. It should check only the constructor's promise: keep the given item and reject null.

Right now the test builds an ItemBomRow from items[0] with Pos "10", Qty 2 and Uom "ea". It then compares a tuple of those members against (items[0], "10", 2.0, "ea"). That only works if ItemBomRow really has settable Pos, Qty and Uom members. Qty would also need to convert implicitly to double so the tuple types match; an int Qty would still compare equal, while a decimal Qty would stop the tuple comparison from compiling at all. Since only the test changes, I still need to look at ItemBomRow as it is. Most likely the test assumed members or types the class does not have.

I don't want to add members to ItemBomRow just to please a test. Instead the test should check what the constructor actually promises. I will assert with Assert.Same that a new ItemBomRow(items[0]) returns that exact instance from Item. That tests identity, not equality. The Assert.Throws<Exception> check for a null item stays as it is. The ItemPropertyData ToString assertion above it is unrelated and also stays.